The UI scripts are hard to read because many locals have throwaway names. In `ItemGoods.SetGoods`, the store record found for a store ID sits in a variable called `temp`. That record then drives the price label, the currency icon, the count badge and the item icon. Other scripts have the same kind of names (`temp`, `Test`, `leveldata2`). I want these names to say what the value is, so that future edits to the shop item display are easier and less error-prone. Nothing shown on screen should change.

`SetGoods(int storeID)` looks up a `QDataStore` through `QGameDataMgr.Get.FindStoreData` and keeps it in `temp`. When that is non-null, it finds the child objects PriceLabel, PriceIcon, CountSprite and ItemIcon. It sets the label text from `Price`. It picks a sprite name from `PriceType`: Core gives "Gold", Crystal gives "Crystal", Money gives "pic1_qbf". It picks a count sprite when `TotalCount` is exactly 1 or 10, and sets the item sprite from `Icon_Resource`. The logic is fine. The problem is only that `temp` hides what the object is, in a method where every branch reads from it.

I'll rename it to `storeData` everywhere it appears in the method: the declaration, the null check and each field access. This is a pure rename. Every condition stays as it is: the equality checks on `PriceType`, the checks for exactly 1 and 10, the null guards on each child and component, and every sprite string. A `TotalCount` of any other value still leaves the count sprite untouched. A missing store entry still skips everything. I'm not restructuring the if/else chain into a switch or a lookup table, even though the code invites it. Mixing a behavioural refactor into a naming pass would make the change harder to review.

The same idea applies across related scripts, and each is its own rename. In `ChenghaoPanel`, `leveldata2` becomes `nextLevelData`. `Test` becomes `ButtonSprite` in `Event_ClassUpgrade`, and `tempMagneticShield` becomes `magneticShieldCount` in `EventStartAndReady`. In `ItemGoodsBuy`, the message string `temp` becomes `buyMsg`. I'll need to check that no other member or local in each method already uses the new names, so nothing gets shadowed. Since behaviour must stay the same, a check of the shop item showing the right price, currency icon, count badge and item icon for a known store ID is enough. A missing store ID should leave the widgets unchanged.